The menu code (and several sibling files) is noisier than it needs to be. It wraps lambdas in explicit delegate constructors such as `new PlayCompleteCallback(...)` and `new Action(...)`, and it carries a `using System;` that is only needed for those wrappers. This is a pure readability cleanup: daily-reward animations, the splash transition and the advance-unlock ad must behave exactly as they do now.

The daily-reward logic in the menu form plays `m_EverydyRewardAni` twice: once on first login and once when a daily grant is given. Each time it passes a lambda wrapped in `new PlayCompleteCallback(...)`, and that lambda resets `m_EverydayRewardCom.selectedIndex` to 0. The advance button handler calls `adController.instance.request_quanping(new Action(adInadvance))`. C# converts lambdas and method groups to a compatible delegate type implicitly, so the wrappers add nothing. My plan is to pass the lambda and the method group straight through. I am not rewriting these calls into some other style, because that would reach further than a cleanup should. Once the `Action` wrapper is gone, `using System;` appears to be unused. `DateTime` is already written as `System.DateTime.Today`, so I can drop the using.

One case to watch is overload resolution. If `Play` or `request_quanping` has another overload that also accepts a parameterless lambda, the bare lambda could become ambiguous or bind to a different overload. That needs a check against the FairyGUI `Transition.Play` signatures and the ad controller. The same edit goes into the splash form, and the level/data files get similar cleanups (inlined temporaries and dropped casts) for consistency. Nothing should change at runtime. A quick check should confirm three things: the reward component returns to index 0 after the animation, the splash still calls `EverydayReward`, and the advance ad still triggers `adInadvance`.